The voucher-type numbers that the stock bin and batch balances sum over disagree with the literal copy of the same query elsewhere in MasterService (the one labelled MasterService.17). Code that picks a single voucher type by name, such as Sales or DeliveryChallan, can therefore count different vouchers than the literal query does. Both forms should give the same figures.

At present eVchType and enuVoucherType give each name a number: Purchase 2, CreditNote 3, Receipt 4 and on up to DeliveryChallan 11, and in the second enum SaleReturn 3 up to AdditionalCost 11. The comment above them says stock rows carry their own sign, so each balance just adds its lists together. That holds for a sum over the whole list. It does not hold where a query selects one type by name, because the name's number has to match the number the literal query uses for that voucher. I will take the literal copy in MasterService.17 as the reference and renumber both enums so each name carries its value there. I will also rewrite the comment to say that.

The set of numbers stays the same. eVchType still covers 2 to 11, and enuVoucherType still covers 2 to 6 and 8 to 11 with no 7. So a sum over the full list is unchanged; only code that uses a single name moves. Every use of these enum names, and any stored or compared values, still needs a look. A test should run the enum-based and literal forms of the balance query on the same data and check that their per-type totals match.